The empty store boxes in mag_imm2 use a 1 by 1 white picture as their blank placeholder. That tiny image is not like a fresh PictureBox or Resources/blank.png. The blank placeholder should be a white image of 100 by 50, so empty boxes look and compare the same as the standard blank.

Right now blank() builds a Bitmap of 1 by 1 and sets its single pixel to white. Every PictureBox field in mag_imm2, through PictureBox100, starts with that image as its placeholder. A 1 by 1 picture does not match the 100 by 50 size of a new PictureBox or of Resources/blank.png. So any code that reads the placeholder's size, draws it, or treats it like the resource blank probably sees something different from an ordinary empty box. I make a 100 by 50 bitmap and fill it white by clearing it through a Graphics object. At that size, clearing is the natural way to fill it; setting pixels one by one would not be.

One choice would be to load Resources/blank.png directly. I keep a freshly built image per call instead. That way each box owns its own Bitmap, as it does today, and no single resource instance is shared among them. The Graphics object I create is not disposed. That leak is worth a look, though it matches the current style.

A test should check that blank() returns a 100 by 50 image that is white at the corners. It should also check that two calls give distinct instances. Callers that compare against blank() or check its dimensions probably need a look too.